When a form hands an image list to a plain text column of a VSDataGrid and picks the image in CellFormat, the cell should show that image and nothing else. Today that is not what it shows. Such columns are used for the direction of actions and for marking the current step, and the value is usually a boolean. The user should see just the picture, as with a TypeImage column, and no leftover "True". The grid's own text for that cell, such as the value it reports for a cell, should also be empty, as it is for image columns.

In VSDataGridTextBoxColumn, painting switches on ColumnType. Only the TypeImage case draws the ImageList image alone. A column of type Text that has been given an ImageList still goes down the text path and writes the formatted value. The form's CellFormat handler may set ImageIndex, but the value text still shows. In VSDataGrid, the place that turns a cell into text returns "" only when ColumnType is TypeImage, so such a column still yields "True" there.

Forcing forms to set ColumnType to TypeImage would work, but every form that already passes an ImageList to a text column would have to change. The rule "Text plus an ImageList means image only" is easy to state, so I put it in a small Friend helper, ImageOnly, on the column. It is true for TypeImage, and for Text when ImageList is set. Paint then switches on TypeImage whenever ImageOnly is true, and otherwise on ColumnType. VSDataGrid's cell-text code calls ImageOnly instead of comparing types, so the two places cannot drift apart. Boolean, number and date columns that happen to carry an ImageList are left alone, because the rule covers only Text. The class summary should mention the new case.

The test subclasses the column so it can call the protected Paint with the grid's CurrencyManager. It gives the column a one-image list filled solid red and a CellFormat handler that sets ImageIndex to 0. It swaps this column into the test grid, paints a 60×20 cell, and collects the distinct pixel colours. The assertion is that only red and white appear. Any text glyphs would add other shades, so this pins down "image, no text" without depending on fonts.